The provider's exception classes each build their error code from a bare hexadecimal literal such as 0x80110302 or 0x80111001, wrapped in an unchecked cast. The same numbers are defined by name in the project's ProviderErrorCode enumeration, so the two can drift apart, and a reader cannot tell which condition a literal means. The exceptions should take their codes from the named values, so the codes are defined in one place and read clearly. The numeric codes callers receive must not change, including the HTTP response code that combines a base with the status.

Every exception in this file passes a raw number to the ProviderException base constructor. ProviderNotSettableVariableException uses 0x80110302 and ProviderInvalidVariableNameException uses 0x80110301. The communication and timeout exceptions use 0x80111001 and 0x80111002. The option-related exceptions use 0x80110001, 0x80110002 and 0x80110003. ProviderHttpResponseException ORs 0x80100000 with the HTTP status. Each literal needs an unchecked (int) cast because the value is above int.MaxValue. Nothing in the file says what a number means beyond the class it sits in.

The problem is duplication and readability, not behaviour. The project already has a ProviderErrorCode enumeration whose member names match these conditions. Keeping the literals here means two sources of truth, and a future change to a code could be made in one place and not the other. Switching each constructor to cast the matching enum member to int keeps the values in one place and makes every call site say what it means.

I'm keeping the enum and not adding a separate set of int constants in this file, because that would create a third copy. I'm also not changing the base constructor to accept the enum type. That would reach into ProviderException and anything else that calls it, and this change should stay inside this file. Casting at the call site is the smallest step that removes the literals.

Before I swap anything I need to check each member's value against the literal it replaces. NotSettableVariable must be 0x80110302 and InvalidVariableName 0x80110301. CommunicationError must be 0x80111001 and TimeoutError 0x80111002. UnspecifiedRequiredOption, InvalidOptionType and OutofRangeOptionValue must be 0x80110001, 0x80110002 and 0x80110003. DeviceError must be the 0x80100000 base. If any member differs, the codes callers see would shift quietly.

I also need to check the enum's underlying type. If it is int, casting a member to int is a plain constant conversion. If it is uint, converting a constant above int.MaxValue to int in a constant context will not compile without unchecked. The HTTP case deserves a closer look. Once cast, the enum value is an int, and ORing the int status into it should give the same bits as before. A status that reaches above the low bits of the base would bleed into them, but that happens today too, and I'm not changing it.

The messages, MessageFormat strings, inner-exception handling and argument order all stay exactly as they are. A test should build each exception and assert that its code equals the literal it used to carry. That pins the enum values against the numbers clients already depend on. For the HTTP exception, the test should use a concrete status such as 404 and assert the result equals 0x80100000 ORed with that status. That confirms the combined code survives the move to the named base.